This file, and the other helper files next to it, are full of casts that do nothing. Pointers are cast to `void*` before `delete`. Pointers are cast to the type they already have inside `checked(...)`. Literals are wrapped in `(double)` or `(uint)`, and `clock()` is cast to `int` before being stored as an int. The noise makes simple helpers such as the timer, the list-node free routines and the placement construction hard to read and review. I want these redundant conversions gone across the helpers, with every routine behaving exactly as it does today.

The helpers here are small, but each one is cluttered with conversions the compiler does not need. `FreeNodeMemory` and `FreeNodeWithFlag` cast the node pointer to `void*` before passing it to `delete`, and `FreeNodeWithFlag` casts it again to assign it to a `void*` result. `StepIteratorBack` and `DecrementIterator` wrap the iterator in a cast inside `checked(...)`, probably to the parameter's own type. `ConstructNodeLink` passes `(uint) 4` to `PlacementAllocate`. The timer pair `RestartTimer` and `ElapsedSeconds` casts `clock()` to `int` on store. The elapsed value is divided by `(double) 1000`.

None of these changes a value. In C#, any unmanaged pointer converts implicitly to `void*`. A constant 4 converts implicitly to `uint`. In `ElapsedSeconds` the numerator is already a `double`, so the integer literal 1000 is promoted and the division stays floating-point. The documented example of 2500 ticks giving 2.5 seconds still holds. The one thing I have to confirm is that `clock()` really returns `int` here. If it returns a wider or differently signed type, dropping the cast in `RestartTimer` would not compile or would change the stored value, so I check its declaration before touching that line. The same applies to the `checked(...)` iterator lines: the parameter types must already match the result variables, or the bare expression will not compile.

I am only removing casts, not restructuring. The code has other odd forms, such as the doubled braces, the `checked` around pointer expressions and the raw `int*` view of `boost.timer`. Rewriting them would widen the change and risk behaviour. The sibling helper files need the same treatment: the `(void*)` casts on `delete`, `memmove_s`, `scalable_free` and `DeallocateViaHandler` calls, plus similar spots like `(object)t` and `(string)null`. Those need checking individually, because a cast that selects an overload or a reference comparison is not always redundant. For `t != handle.Target` I need to confirm that the comparison stays a reference comparison without the `(object)` cast.

Since behaviour must not move, tests should pin down a few things. `ElapsedSeconds` must return a fractional value in seconds, tick difference divided by 1000, not a truncated integer. `FreeNodeWithFlag` must free the node only when the lowest bit of `flags` is set and must return the same pointer either way. `ConstructNodeLink` must still place a single link into the existing memory and copy it only when the placement result is non-null. A clean build with no new warnings is the main check that every removed cast was truly an identity or implicit conversion.